In GameActionContext, the "invoke the completion callback once, then clear it" logic is written twice: once in CallDelegate and once inline in the stop path. Only the stopped flag passed to the callback differs. The two copies should be unified so the fire-once behaviour cannot drift between completion and stop.

Today CallDelegate checks m_pCallback, invokes it with this and false, then nulls it, so a later Stop does not call it a second time. The stop path repeats the same null check, invocation and clearing by hand, passing true instead. The fire-once contract therefore lives in two places, and a future change to one, such as extra bookkeeping around the callback, could easily miss the other.

I'll give CallDelegate a bool parameter for the stopped flag, defaulting to false, and forward it to the callback. The stop path then calls CallDelegate(true). The default keeps existing callers compiling and behaving as before. Those callers probably use no argument, but that still needs a check. The stop path must still invoke the delegate before m_pCurrentAction is cleared, since the callback may read Action, so the call stays at the same spot. A test should confirm that Stop reports true, normal completion reports false, and a Stop after completion does not fire again.